The comment above the item download limit calculation says the single-page limit is bypassed for "push-triggered" syncs, but the condition actually checks for a ReloadAll sync. The comment should describe the real behaviour so nobody is misled when touching sync paging.

The code computes actualLimit as savedLimit only when context.TriggeredBy is not SyncTriggeredBy.ReloadAll and limitItemsToFetch is true. Otherwise it uses 500 per page. savedLimit is int.Max of the settings' ItemsDownloadLimit and the feature's maxItemsToFetch, so it never falls below the feature maximum. The comment above this talks about "push-triggered" syncs, which does not match the ReloadAll check. A reader would wrongly think push syncs page through everything, and might "fix" the condition to match the comment.

I'm correcting the comment rather than the condition because the condition is the behaviour the rest of the sync code probably relies on. The new wording names ReloadAll in both sentences. It keeps the note that only one page is fetched when limited, and that the saved limit is never lower than the feature maximum. Behaviour is unchanged, so no test change is needed. If a test exists, it should pin that ReloadAll uses pages of 500 even when limits apply.